In CombineInstanceBone, the step that queues a renderer's mesh for combining, one entry per submesh, is written out twice: once for the body renderers and once for the weapon renderers. The two copies have to stay identical so that every submesh lines up with the materials collected for it. I want that logic in one place, with no change in behaviour, so a future fix only needs to be made once.

In CombineInstanceBone, both the body loop over smr and the weapon branch over _smr build a CombineInstance. Each adds it to combineInstances, then adds a copy with subMeshIndex set for every submesh from 1 up to subMeshCount. The ci.mesh != null guard sits in the loop condition, so a null mesh adds only the base instance, right after the "合并的mesh为空...." error is logged. After that, each branch appends the renderer's materials to _matList. The material order relies on those per-submesh entries matching one-to-one.

I'll move that block into a private static helper inside RoleUtil that takes the list and the instance. Both call sites then become one call. The bodies must match exactly: the same null guard in the loop condition, the same start index of 1, and adding by value so each copy is a separate struct. I'm keeping the logging and _matList.AddRange at the call sites, because the renderer variables differ between the branches. A test should combine a multi-submesh body and weapon and check that the merged submesh count equals the _matList count. It should also check that a null mesh still adds exactly one instance.